Each level's road config records how many obstacles of each kind to spawn, but it covers only five kinds, and the game now needs a sixth. Levels must be able to list every kind. Existing levels should keep their current obstacles, with the new kind set to zero.

Today the level test checks that every level's single RoadAssetInfo under "LevelN" is the same object as LevelConfigManager.Instance.roadAssetInfos[i]. It also checks that its spawnObstacleNum equals five entries, 3 followed by four zeros. Once the game is running, the "Rock" pool must hold 6 objects. The count array has one slot per obstacle kind, so adding a kind means every level config needs one more slot. If a config stays at five entries, code that loops over all kinds probably reads past the end, or silently skips the new kind. I'd rather size the array from the list of obstacle kinds than hard-code another length. I still need to check where that list lives and whether the spawn loop reads the array length or a fixed count.

Existing serialized configs are the edge case. They have to come up padded with a zero in the new slot rather than short by one. The test should pin the full six-entry array, with 3 in the first slot and zeros everywhere else. The Rock pool count of 6 should stay the same, so the extra kind causes no spawning and leaves the rock setup as it is.